When the limit shop list gets shorter on a refresh, the extra rows left over from a longer earlier list stay visible and keep showing their old items. Only the current entries should be shown. Stale rows are misleading and could be tapped as if they were still for sale.

The refresh loop goes up to `len`, the new list length. It reuses entries from `itemlist` while `i < itemlen` and creates new rows past that point, setting `isAdd` when it does. Each row in range is filled with `initData(list[i])`. Rows at indices from `len` up to `itemlen` are never touched, so after the list shrinks they keep their old content and stay on screen. The grid and scroll view are only repositioned when `isAdd` is set, so that a plain refresh keeps the scroll position.

I'd rather hide surplus rows than destroy them, because the pool is then reused cheaply when the list grows again. This means reused rows have to be reactivated if they were hidden. Showing or hiding any row changes the layout, so both cases should set `isAdd` and trigger the grid reset. A refresh with the same count should still leave the scroll alone. A test should shrink the list, check that the extra rows are inactive, then grow it again and check that they come back with fresh data.